The terrain cut line and the 3D profile plane can crash the render when a profile exists but its segments collection has not been filled in yet. Drawing should quietly skip in that case, as it already does when no profile exists, so the view keeps working.

Right now drawCutLineOnTerrain returns early only when m_bDrawCutLine is off or profile is null. draw3DProfile also checks profile.segments.Count, and that read throws if segments is null. A profile object that exists but has no segments list, probably because it is still being built or was only partly set up, gets past the cut-line guard and makes the draw3DProfile guard itself throw. The cut-line routine then presumably walks the segments further down and fails. I could add a separate null check on segments in each method, but a null-conditional on the profile check covers both nulls in one condition and keeps the guards short.

In draw3DProfile the Count == 0 test stays as it is. Short-circuit evaluation means Count is only read once segments is known to be non-null. A test should draw with a profile whose segments is null and check that both methods return without throwing. It should also check that an empty list still skips the plane. Whether other readers of profile.segments need the same guard still needs a look.